The calculation tests are meant to be fast, pure checks of the formulas, but one of them opens the main form, loads a CSV and reads the cursor label. It repeats the setup of an existing UI marker test that loads a matching 25 + j25 file. The parameter-table test also asserts how many rows its own table has. I want the calculation tests free of UI work and self-counting, with the cursor readout still covered.

Today CursorReadoutOfAKnownImpedance in CalcsTests writes a CSV of 101 copies of 25 + j25 and opens it in the polar view. It waits for the cursor label to contain "VSWR", then checks the impedance, Rho and VSWR text. The marker test elsewhere builds the same kind of file, clicks the same menu item and opens it, and then reads the marker label. Keeping both means launching a form twice for one scenario. It also leaves a UI test in a class whose other tests only call SARK_CCalcs.GetParmVal. So I'll drop the test here and move the wait and the "Impedance: 25.00 +j 25.00" and "VSWR: 2.62 :1" checks into the marker test, right after OpenFile and before it moves marker 1. Rho does not need to move, because that test already asserts "Rho: -0.20 +j 0.40" on the marker label. With the test gone, System.IO is unused here, so that using goes too.

The Assert.Equal(22, expected.Length) line only counts entries in a table written a few lines above it. It fails whenever someone adds a parameter, and it says nothing about whether the formulas are right. Tying it to the eMeasParam count instead might be stricter, but I'd need to check whether every enum value belongs in that table, so I'll just remove it. What must stay is the per-parameter tolerance check. After the move, the marker test should still confirm that the cursor readout shows the impedance and the VSWR once the file loads.